Two problems in the Polon configuration code need fixing. Waiting for the XML import thread to stop can hang or burn CPU, because the wait loop may never see the thread clear itself. Control inputs on a copied/refreshed element are also paired with old ones by the wrong number, so existing inputs get dropped or duplicated.

The wait for the import thread is a bare `while (xmlThread != null) { }`. Nothing forces a fresh read of the field on each pass, so the JIT may hoist the read and the loop may never observe the import thread setting `xmlThread` to null. Even when it does, it spins one core flat out. I'll replace it with `SpinWait.SpinUntil` over `Volatile.Read(ref xmlThread) == null`. That gives a fresh read on every check and backs off by yielding and sleeping, while keeping the same blocking contract. If no thread is running, it still returns at once. A full event or Join would need changes to the import thread's lifecycle, which this spot doesn't require.

In the control-input merge, old and new `PolonInputControl` objects are matched by `Nb` under the same `ParentId`. I believe the identifying value for control inputs is `LoopNb`, probably because `Nb` repeats or differs across loops. I'll switch both sides of the comparison to `LoopNb` and update the comment. I should still check elsewhere whether `LoopNb` is unique per parent. A test should merge inputs that share `Nb` but differ in `LoopNb` and confirm that the old objects are kept, unmatched old ones are removed, and leftover new ones are appended.